In the note editor component for residents, the resident selector behaves backwards. When the caller already supplies a resident, the combo stays editable, so the note can be attached to someone else. When no resident is supplied, the combo is locked, so no resident can be picked. The editor should also open ready for editing, not read-only.

Today the component renders the resident combo with IsEnabled set to IdCittadino != 0, and the comment above it states the same inverted rule. A caller passing a specific resident gets a combo the user can change. A caller opening the editor without a resident, where the user has to choose one, gets a disabled combo, and the validation message on Model.IDCittadino cannot be satisfied. I flip the condition to IdCittadino == 0 and rewrite the comment to match. I keep the rest of the binding as it is: SelectedCittadino, the InputId and the HandleSelect callback. Separately, IsEditing defaults to false. I change the default to true so the form opens editable.

That new default may conflict with code elsewhere in the class that sets IsEditing, for example in parameter or initialization handling. I still need to check that this code doesn't overwrite the default or depend on it being false. Tests should cover both cases: with a nonzero IdCittadino the combo renders disabled and shows the preselected resident, and with IdCittadino of zero it renders enabled and a selection fills the model.